Some callers name the log level with a suffixed form, such as ERROR_LEVEL, WARNING_LEVEL or INFO_LEVEL. The log-level enum has no members with these names, so that code does not compile. The enum should accept these names and map each one to its matching Error, Warning or Info level.

The enum has five canonical levels, with Verbose = 5. After them it lists alias members that callers use for the same levels. Each alias is assigned to a canonical member, so ERROR, WARN, PCMCP_LOGINFO and the rest all have the same underlying value as Error, Warning or Info. Callers that now need to write ERROR_LEVEL, WARNING_LEVEL and INFO_LEVEL have nothing to bind to. I am adding the three names to the existing alias groups, each assigned to its canonical level. I am not adding mapping code or a parse layer, because the enum already handles synonyms this way and an alias costs nothing at runtime.

Because aliases share a value, Enum.ToString and Enum.GetName on a level may return any of its names, not always the canonical one. That is already the case today, but more aliases make it easier to notice, so any code that prints or parses level names probably needs a check. A test should pin that each new alias compares equal to its canonical level and that the canonical numeric values stay unchanged.